In the Receiving and Tax Invoice lists, a purchase bill saved from New after a search shows wrong amounts right away. The Amount, Tax and Total columns show zero or stale figures until the list is fully reloaded. These columns should always show the amounts the bill was saved with, so users can trust the list immediately after saving.

The purchase bill object holds its money values twice. CurrencyAmt, Amount, Tax, ShipCost and TotalAmount are strings, and CurrencyAmtdecimal, Amountdecimal, Taxdecimal, ShipCostdecimal and TotalAmountdecimal are separate settable decimals. The grid binds to the decimal columns. When a bill is saved, probably only the string fields get filled in. The decimals then keep whatever they had, usually 0, and the listed row does not match what was stored. I could hunt down every place that builds a bill and set both copies there, but that is easy to miss again. It is simpler to make the decimals read-only and computed from their strings, so the two can never disagree.

Parsing uses InvariantCulture with NumberStyles.Any. An empty or unparsable string gives 0, which matches a blank amount. Any code that assigns to the decimal setters will stop compiling and needs a look. It should probably set the string field instead. A test should save a bill from the Register after a search, with ordinary items. It should then check the Receiving and Tax Invoice lists (menus 101184 and 101186). They should show Amount, Tax and Total as 40, 2 and 42, the same as the rows in PB_PurchaseBill.